In the test world scene, the two tutorial page textures are created as loose objects that do not belong to the tutorial object. They should be parented under the tutorial object, so the scene hierarchy mirrors the real game and anything that finds, disables or destroys the tutorial also covers its pages.

Right now `Tutorial()` creates a `TutorialController` on a "tutorial" object. It fills `tutorialBox` with two `GuiTex` calls ("tut_page1", "tut_page2", centred at 0.5/0.5, 400 by 200) that get no parent. The pages therefore end up as separate scene objects beside the tutorial, not under it. Code that disables or destroys the tutorial object, or searches its children, would miss them. `GuiTex` probably already takes an optional parent transform, since other builders in this file may use one; I still need to confirm that signature. Passing `t.transform` is the smallest fix. Reparenting after the fact, or having the controller create its own pages, would be more work for no gain.

Captions, fonts and the rest of the setup stay as they are. A test should load the scene and check that both tutorial pages are children of the tutorial object. It should also check that `tutorialBox` still holds two entries in the same order, and that turning the tutorial off also hides its pages.